In StageInfoItem, the local that holds the stored "WorldMapNavi_No" value is called SceneCont. That name suggests a scene counter, not the world-map navigation step, so readers misread the tutorial-step checks. The name should say what the value is, and behaviour must stay exactly the same.

Right now the code reads PlayerPrefs "WorldMapNavi_No" with a default of 0 into a local called SceneCont. If the value is below 2, it writes 2. If the value equals 9, it writes 10. The value is the world-map navigation step, and the old name hides that. It reads like a scene count, which makes the two thresholds hard to follow. I'll rename the local to worldMapNaviNo. That matches the preference key, and I keep camelCase for a local. Both comparisons keep their exact bounds, so logic and side effects don't change.

Several other names in the project are misleading in the same way and are being renamed alongside this. One is setToutchInvalid, which actually sets whether touch is enabled and becomes setToutchEnable. The others are setCharaWeight to getCharaWeight and isCharactorDirection to getCharactorDirection. Their call sites have to move together so everything still compiles. This local rename touches nothing outside the method. No new test is needed, but an existing check should still confirm the 0/1→2 and 9→10 transitions.